The ONVIF messages view in the channel detail has two problems. A single message whose Xml is null or malformed throws from the description builder and breaks the message list instead of just showing nothing for that entry. Separately, when there is no channel, the server answers a different command, or the GetMessages response can't be parsed, the polling routine returns at once and gets called again immediately, hammering the server. Bad messages should be tolerated, and these cases should back off.

The description method passes messageListItem.Message.Xml straight to XDocument.Parse, and the comment already notes that this throws on null or malformed Xml. Nothing catches it, so one bad payload probably takes down the whole rendering path. I'll parse into a local inside a try and catch only XmlException and ArgumentNullException with an exception filter, returning string.Empty. Catching everything would hide real bugs in the handler loop. The XPathHelper is then built from the parsed document, and the rest of the method stays the same.

In the polling method, the early returns when Channel is null, when ParseDeviceCommand isn't GetMessages, or when ParseResponse yields null all exit instantly. The caller probably loops, so each exit turns into a tight retry. I'll add await Task.Delay(1000, cancellationToken) before each of these three returns. This is better than moving the delay into the caller, because the success path shouldn't be slowed. Passing the token keeps cancellation prompt, though it now surfaces as TaskCanceledException during the wait, and the caller's handling of that still needs a look. The cursor stays unchanged on the dropped-response path, as the comment requires. Tests should cover null and garbage Xml producing an empty description, valid Xml still producing handler output, and each of the three bail-out paths waiting before returning.